The earned value chart can't be filled in yet. The wizard lets a user pick graph units (daily, weekly, monthly or quarterly) and up to six value sets for the two data graphs, such as PV, EV, AC, CPI or Remaining Funds. Nothing turns those choices into plotted series drawn from the project's timescaled data, and custom templates that carry value set choices get nothing either. The chart should show each chosen set at the chosen interval. A failed series should be reported once per load, not once per series.

Today this module can set the chart's calendar from the project and has a time-phased loader, Gettsdata, which takes a field number, a timescale unit, the value set name, the project and the chart. It also holds module state that a loader would need: GraphUnits, valuesetalignmentconstant, firstweeklydate and the costtype array the wizard fills. What is missing is the glue. Nothing maps the wizard's unit to both the chart's date alignment and MS Project's timescale unit. Nothing turns a value set name into the TimeScaleData field number. Nothing walks the six costtype slots and loads each one.

For units, I'll normalise GraphUnits case-insensitively and trimmed. "daily" maps to 4, "monthly" to 2, "quarterly" to 1, and anything else falls back to weekly with 3. I also rewrite GraphUnits into its capitalised form, push it to the chart, and call setvaluesetdatealignment with the lowercase name. Defaulting to weekly rather than raising an error matches how a blank or odd wizard value should behave.

Field numbers get a small private lookup keyed on the lowercased name with spaces removed. That way "Baseline Cost" and "baselinecost" match, and so do synonyms like bcwp/ev, bcws/pv and acwp/ac/actualcost. Unknown names return 0, and I'm relying on Gettsdata to treat that as nothing to load. Whether it really does still needs a look. I'm putting the numbers in one lookup because spreading them across callers would make them drift from what the Make routines pass.

The loader resets the error flag on every load, just after it sets the alignments and reads the first weekly date from the chart. Gettsdata should raise its failure message once and then let later series exit quietly. Right now Gettsdata doesn't read such a flag, so it probably needs a small change too. The loader sets the alignments and reads the first weekly date from the chart before that reset. For slots 1 to 6 it loads only names longer than two characters that aren't "none", and it resets each series' dates and values before calling Gettsdata. Slots 1 to 3 go to graph 1 and slots 4 to 6 to graph 2. The length test rules out blanks but also two-letter names like "PV" or "EV". I need to check whether costtype holds those short forms or longer labels before trusting that bound. Custom templates get their choices from their schedule tag, so their entry point just delegates to the same loader instead of duplicating it.

To show a set on a graph, any name outside the nine that SetupTHEevvaluesets names gets named in slot 10 first. I test membership against a pipe-delimited lowercase list, which avoids partial matches. After naming, a custom template exits, because it keeps the graphs it was saved with. Otherwise I set IncludeValueSet and turn the graph on. The chart object is late-bound, so I pass it in parentheses to match how the module already passes it.

The coded-summary side also gains its own row drawers, a msgstringsub and a numberoftasknames field. It fixes StartSymbolText3 being written into StartSymbolText2. Those are separate, but they ship alongside this. Tests should pin several things: each unit string (mixed case, padded, unknown) and its resulting constant; the field number for every synonym plus 0 for an unknown name; that "none" and blank slots are skipped; that each series is reset before loading; that the error flag is cleared on every new load; and that custom templates name slot 10 but leave graph visibility untouched.